Checkout tests for stores that are not open all day, such as Milwaukee, cannot use the usual step to reach the payment page. That step always takes the offered pickup time, so these tests repeat the checkout steps by hand. Tests should be able to name a pickup time and still use the shared step.

Right now ToPayment opens the order, taps CHECKOUT and calls ContinueToPayment. ContinueToPayment calls ToCheckout, taps CONTINUE, confirms OK after "Pickup Time" and waits for PAY NOW. Neither step accepts a time, so the Milwaukee test spells out OpenOrder, CHECKOUT, ToCheckout and PickUpAt before it calls ContinueToPayment. That path also runs ToCheckout a second time. The test needs a time its hours allow, which is why it picks one with OpenPickupTime instead of taking the offered one.

I plan to give both ContinueToPayment and ToPayment an optional nullable DateTime, and have ToPayment pass it along. Inside ContinueToPayment, the time gets typed through PickUpAt after ToCheckout has put us on the page and before CONTINUE is tapped. That order matters. A default of null keeps every current caller on the offered time, so I don't need a separate overload. The step will not check whether the time is valid, so picking one the store's hours allow stays with the caller. The Milwaukee test then becomes a single ToPayment(app.OpenPickupTime(Milwaukee)) call. It should still reach the phone number page after PAY NOW, and that is what confirms the chosen time goes through.